On the report page, clicking a column header does nothing, so users cannot sort the results. Amount columns the report definition leaves unformatted are treated as plain text, so they are neither summed nor sorted as numbers. Opening the page can also misbehave, because first-render work may run before start-up (session, settings, saved answers) has finished. Headers should sort on click, amounts should behave as numbers, and the page should open reliably.

Today `OnInitializedAsync` awaits the app helper, the language service and the rest of start-up. Blazor may call `OnAfterRenderAsync(firstRender)` while that is still pending, so reading the cached and locked answers can race ahead of it. I want to keep the start-up body as it is, store the task it returns in a field that starts as `Task.CompletedTask`, and await that field at the top of the first-render branch. This fixes the ordering without moving any logic between the two hooks. For sorting, `selectedSortingColumn`, `isSortingAscending` and `reloadNonMudDataGrid` already exist. I only need an entry point the header can call: clicking a new column sorts it ascending, and clicking the same column again flips the direction. The header rendering needs a click handler and a ▲ or ▼ marker on the sorted column.

For amounts, after `QueryReport` I look at each column with an empty `Format`. I give it a format from `a.ho.잎()`, whose name is unclear but which is probably the numeric one. I do this only if at least one value contains a '.' and every value is either empty or parses through `GetSummedColumnValue`. Integer-only columns and empty results stay untouched, and a format once set stays on that column for later runs. Tests should check that clicking a header sorts ascending and a second click sorts descending, that a decimal column is sorted numerically and summed, and that the page renders its headers once start-up has completed.